When a workflow master request is submitted with attachments, the staged upload files are deleted from local storage before the request is saved. If the save fails, those attachments are lost, so retrying means uploading them again. The staged files should be removed only after the save succeeds.

Right now, when model.WfMasterRequestsFiles has entries, the loop reads each staged source file through LocalStorageManagement and puts its contents into Filebase64. Then it calls System.IO.File.Delete on the file straight away. The service call comes later, and when response.IsSucceded is false the action returns an error Json. By then the files on disk are already gone, so a failed save loses the user's uploads.

I'll collect the source paths in a local list while reading them, and delete them only after the IsSucceded check passes. I'm not putting a try/finally around the delete, because deleting on failure is exactly the behaviour I want to get rid of. Some cases still need a decision. If the save succeeds but a delete throws, the request is stored and only cleanup fails. If an exception comes out of the service call, the files stay, which is acceptable. A test should submit attachments with a failing save and check the files still exist, then submit with a successful save and check they are deleted.